The public names on AnimatedCachedText don't match what the class does. It holds a buffer of text lines, but the API calls them "frames". SetFrames sounds like it replaces the buffer when it only appends. HoldTime and TransitionTime don't describe the scroll-in and wait timings they control. I want the API to use "line" naming and timing names that match their behaviour, so callers stop misreading it. Behaviour stays unchanged.

Right now HoldTime reads and writes m_scrollInTime, which is the time a line takes to come in, not a hold. TransitionTime reads and writes m_scrollWaitTime, which is the pause, not a transition. The names are close to inverted. I'm renaming them FadeTime and WaitTime. The buffer is a List<StringBuilder> walked with m_textScrollIndex, so each entry is a line of text. ClearFrames, AddFrame, AddFrameText and AddFrameId become ClearLines, AddLine, AddLineText and AddLineId. SetFrames is the worst one: it loops and appends each string through AddFrameText and never clears the buffer first. I considered making it clear first so the name would be true. That would quietly change behaviour for existing callers, which probably rely on appending. So I'm renaming it AddLines and leaving the append semantics alone.

The class has no access modifier, so it is internal. Because of that I'm not adding obsolete aliases for the old names, and every caller in the project has to be updated to the new names. The compiler will flag anything I miss. The setter bodies, the SetBuilder call inside AddLine, and the lookup through SessionRunner.Instance.Registry.GetText all stay as they are. A test should check that AddLines on a non-empty buffer appends rather than replaces, and that ClearLines resets the scroll index. It should also check that FadeTime and WaitTime round-trip through the same fields the old properties used.